Several server replies reach the client and change nothing. Beginning a stage does not load the stage, player or pet the server sends. Finishing a level does not record its rewards or the player's new level, exp and coins. Level-map syncs, bag syncs, equipped-gear and suit syncs, and the reply to selling bag items are all dropped, so the map, bag and gear fall out of step with the server. The client should apply each of these replies to its game state, and the bag page should show the change when it is open.

The dispatch switch in PacketCallbackManager has cases for packets such as the additional-story sync and the deep-sea rank list. It has none for LevelBeginPacket, LevelFinishPacket, SyncLevelDataPacket, SyncPackDataPacket, SyncEquipedItemPacket, SyncEquipedItemExPacket or SellPackItemPacket, so those packets fall through and nothing happens. The toRPacket bodies of LevelBeginPacket, LevelFinishPacket, SyncEquipedItemPacket, SyncEquipedItemExPacket and SellPackItemPacket were empty as well, so even a handler would have had nothing to read from those. The packet classes now parse their fields and expose them through public fields or getters. What is left is to route each one to the logic that owns that state.

Most cases just hand the fields to existing setters. LevelBeginPacket goes to LevelGeneralLogicV2.InitInfo and InitPlayerAndPetInfo, in the order the packet lays out. The pet is looked up with EquipmentGeneralLogic.GetEquipment and cast to PetMeta, so it arrives as null if the id is not a pet. For InitPlayerAndPetInfo I pass equipmentIdLevelGrade in two argument positions. I still need to check that against the method's parameters. LevelFinishPacket sets the level rewards: soft coin, exp, pet exp, and the item ids, kinds and stars. That needs a new SetPetExpReward beside GetPetExpReward. It also sets the player's level, exp and coins through PlayerGeneralLogicV2. Several of these setters have unclear names, such as zng, znh, aaaz, aabe and aabd, and aaaz is called with both an int and an int array. So I have to confirm which overload takes which value before relying on it. SyncLevelDataPacket goes straight to MapGeneralLogicV2.zqn.

The bag sync needs more than a single call. Its op type says whether it carries the whole bag, additions, removals or changes. OPER_INIT clears EquipmentGeneralLogic first and then adds every item. OPER_DEL removes each item by EntityId. Any other type adds the item. That path covers changes too, so I need to check that EquipmentGeneralLogic.Add replaces an existing entity rather than duplicating it. After the items, I set the remaining capacity from the packet's total count, call yte, and refresh the bag page. That is too much for a switch case, so it goes in a private static SyncPack helper.

Selling also changes the bag. The reply lists the sold ids, so each one is removed and the soft coin is set to the player's new total. The open bag page has to redraw after a sale and after a sync. So a second small helper finds the object tagged "EquipmentBoxPageManager" and calls Refresh on its MonoEquipmentBoxPageManager only when the object exists. When the bag page is closed the lookup returns null and the refresh is skipped, which is fine.

For the suit sync, the packet numbers suits 0 to 5. For each suit I select it with aabq at index + 1 and then set its items with aaaz. After the loop I select the current suit the same way, so the player ends on the chosen suit. Whether aabq really takes a 1-based suit still needs a look. The plain SyncEquipedItemPacket carries only the current suit's 8 slots, so it is a single aaaz call. I could instead have the page managers read these packets directly. But the switch is already where packets meet game state, and keeping it there means the map and bag pages work from the logic classes as before.

Tests should feed each reply through the switch with a known body and check the resulting state. For LevelFinish, check the reward and player values. For the bag, cover all four op types, including a clear followed by an add on init and the capacity update. For suits, check that the current suit is the one selected at the end and that each suit holds its own items. For a sale, check that the sold ids are gone from the bag and the soft coin matches the packet.